GetModifiedDate and GetModifiedDateInt64 each copy mFile into a throwaway local and initialise a DateTime that is always overwritten. The noise makes these two short accessors harder to read. They should be tidied up with exactly the same results.

Both methods declare a VaultDocumentService.File local, assign mFile to it, and start date as a new DateTime() before the if/else overwrites it on both branches. The copy adds no protection: the comment already says the method throws if mFile is null, and the alias doesn't change that. So I'll read mFile directly and leave date unassigned at declaration. The compiler's definite-assignment check is satisfied because both branches set it. That check also guards against a future branch forgetting to assign it, which the default initialiser would quietly hide.

The branch rule stays identical: checked-out files report CreateDate, others CkInDate. The formatting and tick conversion afterwards are untouched. The null-mFile behaviour is unchanged too, since it still throws on the first property access. No callers need to change. A test should pin down both branches for both methods, for a checked-in and a checked-out file, and confirm the returned string and Int64 match the values from before.